On a device whose locale writes decimals with a comma, for example German, startup misreads the device info sent by the native bridge. The "density" and "dpi" values arrive with a dot, such as "1.5". They fail to parse or come out wrong. They should read the same whatever the device locale is.

The loading script splits the bridge's key/value pairs and parses "density" with float.Parse and "dpi" with double.Parse, truncated to int. Neither call names a culture, so both follow the current culture. A fractional value like "1.5" then fails or is misread wherever the decimal mark is a comma. The bridge always writes a dot, so the fix is to parse those two values with CultureInfo.InvariantCulture. I prefer that to changing the thread culture globally, which would touch unrelated formatting. The same mistake sits in the tweakable loot values read by Double.Parse, so those change the same way. The int.Parse calls such as heightPixels are probably fine, since integers carry no decimal mark.

The startup test should run under a "de-DE" culture and restore the previous one afterwards. It should then assert densityFactor equals 1.5f and dpi equals 240. A tweakables test under the same culture should check that "1.5" becomes 1.5.